ArtTile refers to the slot kind enum as a bare `Type`. That name clashes with `System.Type` wherever `System` is imported, as the Tile base class does, so `Type` becomes ambiguous or resolves to the wrong thing. Tile code should compile and refer unambiguously to the slot kind.

Today ArtTile overrides `SetSlot(Slot newSlot, int rigVal = 0, Type rigType = 0)` and compares against `Type.EMPTY` and `Type.NUMBER`. The Tile base class has `using System;`, so `Type` can mean `System.Type` as well as the slot enum. That makes the name ambiguous, and `rigType = 0` as a default only makes sense for an enum. I could qualify every use or add a using alias in each file. Renaming the enum to `SlotType` is cleaner, because it fixes the clash once instead of in every file that imports `System`.

The override signature has to match the base `SetSlot` exactly. So Tile, and probably AnimTile, Slot's `type` field and the enum declaration itself, need the same rename, and I still need to check those. The logic stays the same. A null slot with a nonzero `rigVal` and an EMPTY `rigType` still becomes NUMBER. Non-number tiles still return early without touching `artIndex`. A quick check should confirm that a rigged value of 1 with the default type still gets the number artwork.